When a news item's description has a paragraph with text followed by several pictures, the detail view does not render it properly. Pictures go missing or the same one repeats. Every text run and every image in a paragraph should appear in order, so multi-picture news stories display correctly.

In JianKang, each news row is split on '|' and element 3 is taken as the HTML. If the description itself contains a '|', it gets truncated, so I limit the split to 4 parts. For each <p> I call HtmlNode.CreateNode on p.InnerHtml. That returns a single node, so a paragraph holding text plus two <img> tags probably yields only the first node. I'll wrap the inner HTML in a <div> so every child survives. Inside the img loop, item.SelectSingleNode("//img[1]") is an absolute XPath, so every iteration resolves to the document's first image. Reading item.Attributes["src"] directly fixes that. I'll also check myWWW.error == null instead of texture != null, since WWW probably hands back a placeholder texture on failure.

The scene test should update news id 2 to a paragraph with text and two images of different sizes. It should then assert that neirong lists the text clone and both image clones, in order, each with its own dimensions.